On AssetCellControl, two bindable properties, GradientHeight and ChannelIconOpacity, are registered under names that end in "Property". XAML bindings, styles and property-changed notifications therefore do not line up with the CLR property names. The registered names should match the public property names.

Both GradientHeightProperty and ChannelIconOpacityProperty are created with BindableProperty.Create, and the name passed is nameof of the static field itself. That registers them as "GradientHeightProperty" and "ChannelIconOpacityProperty". Xamarin.Forms expects the registered name to be the CLR property name without the suffix. Anything that resolves by that name can silently miss: setters in styles, XAML property lookup, and PropertyChanged checks comparing e.PropertyName against nameof(GradientHeight). The fix is to pass nameof(GradientHeight) and nameof(ChannelIconOpacity). The type, declaring type and defaults of 50.0 and 1.0 stay exactly as they are.

I am using nameof of the property rather than a string literal, so a later rename stays in step. The same mistake may sit on other bindable properties in this class or in sibling cells, so I will scan for nameof(...Property) patterns. I will also check for any OnPropertyChanged handlers that compare against the old names. A test should set each property and check that PropertyChanged fires with the plain property name.